The proximity-triggered scripts use unclear field names. In ActivatorConstruction, the cached hero transform is called `fol`, and the hero's signed distance along z is stored in a field called `temp`. That field is also read later to set the volume. HelpJump_v2 uses the same vague `fol` name for the hero transform. Anyone reading the activation and volume logic has to work out what these fields mean. The names should say what the values are: the hero's transform and how far this object sits ahead of the hero. Behaviour must not change.

ActivatorConstruction caches `GAME_CONTROLLER.HeroTransform` in `fol` at setup. While it is not activated, each update stores `_transformPositionZ - fol.position.z` in `temp`. When `temp` is positive, an AudioSource exists, and `temp` is below `onDist`, the block activates. After that, `temp` stops updating. The volume formula keeps reading it, and the existing comments already explain that this freezes the volume. A field named `temp` suggests a throwaway local, which hides the fact that it persists and drives both the trigger and the volume. I'm renaming it `distanceAhead`, since it is positive only when the object is ahead of the hero in z. I'm renaming `fol` to `heroTransform` to match where it comes from.

I could make the distance a local inside the branch, but that would break the volume path, which relies on the last stored value after activation. So it has to stay a field, and a pure rename is the right move. I'll update the two explanatory comments to use the new name and leave their content and worked example as they are. Neither the formula nor the comparisons change. HelpJump_v2 has the same `fol` field, used in its z comparisons against `distance` and in the `- 1f` re-arm check, so I'll rename it there too for consistency.

Both fields are private, so nothing outside these classes should reference them. Still, it's worth searching the project for any reflection or serialized use of `fol` or `temp` before assuming that. Any test only needs to show that nothing changed. Activation should happen exactly when the object is ahead by less than `onDist` and has sound, and the volume should stay at its last-computed value after activation. HelpJump_v2 should still disable and re-arm its collider at the same positions.